The geometry helpers still read poorly in places. The coordinate-frame transform uses opaque temporaries like t5, t17, t20, t23 and t26, and casts values to double that are already double. Similar leftovers appear across the geometry code: vague or misleading local names and redundant casts. The code should be tidied so it reads clearly, with meaningful names and no pointless casts. Results must stay exactly the same, since callers depend on the numbers.

In the frame-transform setup, the reciprocal of the determinant of A's axis vectors is stored in t5. Four more temporaries, t17, t20, t23 and t26, hold the 2×2 inverse terms and are then copied into M.c through M.f. The names say nothing. The comments already explain that the inverse of [[a0,a2],[a1,a3]] is the reciprocal determinant times [[a3,-a2],[-a1,a0]]. I'll call the reciprocal dInvDet and assign the products straight into M.c, M.d, M.e and M.f. That keeps the comment and the code in step, and the comment can then point directly at M.c..M.f. The parallel-axis case, where the determinant is zero and dInvDet becomes infinite, still gives NaN or infinity exactly as before. I'll keep the existing example (AX=(2,0), AY=(0,1) gives 0.5) and only rename the variable in it.

In the point transform, p.X and p.Y are cast to double before M.a and M.b are subtracted. Those casts look redundant, and I'm dropping them, though I should confirm the type of p first. Either way, float-to-double widening is implicit, so the values don't change. The same cleanup belongs in the sibling geometry files: drop double casts around Math calls, rename names like fDist1Sqr that aren't squares, and rename xx01, z and fParam to something meaningful. None of this changes behaviour, so existing tests should keep passing. A small test that transforms (4,3) under A axes (2,0),(0,1) at the origin and checks the axis coordinates 2 and 3 would pin the math down.